Several operations of the local collaboration service are empty. HideAllContactCards closes nothing, so a browser add-in cannot clear the contact cards it opened. ReportError drops the client's error without telling the user. GetResource and GetChromeUpdateManifest return empty streams, and ResourceRoots lists no roots, so add-ins cannot load the service's files and the Chrome extension cannot find its update manifest. These operations should work. Closing all cards for a client should close only that client's cards. A reported error should appear the same way the service's own errors do. Resources should be served from the install folder and never from outside it.

At present `CollaborationService` answers five contract operations with nothing. `HideAllContactCards` has an empty body. `ReportError` discards its arguments. `GetResource` and `GetChromeUpdateManifest` both return `Stream.Null`. `ResourceRoots` returns a bare `ResourceRootsResponse`. The class comment only says the async pairs complete at once, and it does not say where resources come from. `ShowContactCard` already resolves the contact and hands it to `ServiceWindows.ShowContactCard`, but it passes only position, uri, original number and contact. The `client` argument goes nowhere, so nothing records which client a card belongs to.

For closing cards by client, I need the card to remember its client. `ServiceWindows` keys its dictionary by uri, so I'll pass the client through to `ShowContactCard` and store it as the window's `Tag`. The new `ServiceWindows.HideAllContactCards` can then close the cards whose tag equals the client, on the dispatcher thread. It takes a copy with `ToList` first, because each card's `Closed` handler probably removes the card from the dictionary while we iterate. A second dictionary keyed by client would also work, but it duplicates state that the window already carries. The service method just forwards the call.

For `ReportError`, the `catch` near the end already raises the static `ErrorReported` event with the internal-error title and message. I'll pull that null-checked invocation into a private `Report(title, message)` and call it from both places. A client's error then reaches whatever listens to the service's own errors, and the two paths cannot drift apart.

Resources come from the install folder, `ApplicationData.InstallDirectory`, which ends in a directory separator. `ResourceRoots` will return that single root. A shared `OpenResource` will combine the root with the requested path, treating null as empty, and normalise it with `Path.GetFullPath` so that `..` segments resolve. It will then require that the result still starts with the root, compared case-insensitively as Windows paths are. If the check fails, it throws `FileNotFoundException`, so an escaping path looks like a missing resource. Because the root keeps its trailing separator, a sibling folder whose name merely begins with the install folder's name does not pass. A rooted path passed to `Path.Combine` replaces the root entirely, and the prefix check rejects that case too when the path lies outside the root. A missing file inside the root surfaces as `File.OpenRead`'s own exception. `GetResource` ignores `nocache`, which only keeps browsers from caching the URL. `GetChromeUpdateManifest` appends the manifest file name, written by the Chrome add-in's setup, to the given folder path, or uses the root itself when the path is null. I'll keep that name in a private constant.

`InstallDirectory` changes alongside this to read from the assembly's `CodeBase`. Without that, a host running a shadow copy would point the resource root at the copy rather than the install folder. I'll also update the class summary to say that resources are the files of the install folder.

Tests should run the service with a live WPF application thread, going through the proxy client. Showing two cards for different clients and hiding one client's cards should leave exactly the other card, still visible, with that client as its tag. Hiding the second client's cards should leave no windows. `ReportError` should raise `ErrorReported` with the given title and message. For resources, a test should check that a file under the root is served, that a `..` path is refused, and that `ResourceRoots` lists the install folder.